When the game starts with a building already under construction, the progress widget lists the item, but the item has no view of its own. Its free speed-up button is never bound to it, so the tutorial cannot point at that button and the player cannot use it to speed up the build. Each listed queue item should have a working view with its parts bound.

Today the widget cleans and removes the old items, then builds a ProgressItem for each running queue, hooks ItemFinishedHandler and adds it to Items. Nothing makes a view for the item, so a part such as the free speed-up button probably has nothing bound to it. That would explain why a BuildingProgressItem made at login has no FreeBoostGameObject that the tutorial blocker could target. I will instantiate the "Widgets/ProgressItem" prefab for each item I add. I attach an NguiDataContext to it and set its context to the item, so the view's bindings resolve against that item.

The views have to live exactly as long as their items. I keep them in a list and destroy them in the same rebuild that cleans the old items, then clear the list, so views do not pile up when a queue changes or a timer runs out. The test should start in a city whose build queue holds a farm. It then checks that the blocker's target is the free boost object of a BuildingProgressItem, speeds the build up, checks that the server receives act.bdc, and checks that the tutorial moves on to the quest button.